The printer shared-memory class can attach to and detach from the printer virtual channel's shared section, but it cannot read what is in it. The WMI provider needs, for each session recorded there, the session ID, whether the record is in use, its sequence number, its printer count and the names of its printers. This matches what the smart card side is getting. The file also pulls in a group-policy printing namespace it should not depend on, and that reference should be dropped.

Right now the class only manages `pBuffer`: it maps the section and `Detach` releases it. Nothing interprets the bytes. The layout I have to read is a `CTXSHAREDMEM_HEADER` whose `nEntries` gives the record count. Back-to-back `SESSION_PRINTERS_PROPERTIES` records follow the header. I'll compute each record's address from `pBuffer` plus the header size plus the index times `Marshal.SizeOf` of the record type. I'll use `ToInt64` so the address stays correct in a 64-bit process. Then I'll marshal the record to get `SessionId`, `bInUse`, `SequenceNumber` and `count`.

The printer names are the awkward part. The struct exposes the inline printer array starting at a field named `printer0`, so marshaling the record does not give me a usable list. Instead I'll take `Marshal.OffsetOf` for `printer0` and step through the array by the size of `PrinterInfo`. At each step I'll read a Unicode string with `PtrToStringUni`. The smart card reader does the same thing with `reader0`, so the two stay alike. The printer ID is the position in that array.

`count` comes from shared memory, so I won't trust it. The loop stops at the smaller of `count` and `MAX_PRINTERS`. `InUse` is true only when `bInUse` equals 1. A header with zero entries should give an empty array.

The result uses `PrinterSessionInfo` and `PrinterDeviceInfo` with a `List<...>` of printers, so I need `System.Collections.Generic`. Those types and their properties still need a check to confirm they exist with these members. The `Obrotro.GroupPolicy.PrintingPolicies` using can go, but I should confirm nothing else in the file needs it.

A test should build a buffer with a header and two records. One record should have a count above `MAX_PRINTERS`. The test should then check the session fields, that printer names and IDs come out in order, and that the printer list is capped.